The view model for EntityServiceRequest, and many other framework view model files, carry using directives for namespaces they never reference. This adds noise and hides which modules each file really depends on. Unused imports should go, with no change in behaviour, so real dependencies are clear.

Inside the EvraTo.Framework.Common.Module.ViewModelBase namespace block, the EntityServiceRequest view model imports several namespaces it probably does not use: Model.DataServices, Model.RemoteVessel, SDContracts.Contract, Contracts.SDMaintainerService and Model.Maintenance. They look like leftovers from earlier work or copied boilerplate. I plan to remove them and keep the ones the file plausibly needs, such as EntityPurchasing contracts, Events, Model.Purchasing, Services and ViewModel. Many other view model and lookup files have the same problem, so this is part of a wider sweep of unused imports and not a refactor of any logic.

The risk is an extension method or an attribute that only resolves through one of these namespaces. A build without new errors is the check that matters. Without IDE analysis I cannot be sure a namespace is unused, so the compiler decides. Since no behaviour changes, no new test is needed. A clean build and the existing tests passing are enough.